The build and export scripts across the career and holiday-tradition content components are cluttered with redundant casts. The script objects are cast to their base types, lambdas are wrapped in explicit delegate casts, and arguments are upcast to interfaces they already satisfy. This makes short logic hard to read and review. The code should be cleaned up to read as ordinary C# while behaving exactly the same.

In CareerTrackLevels, GetBuildScript builds a RelayBuildScript and casts it to BuildScript, even though RelayBuildScript is returned as a BuildScript anyway. The lambda passed to it is wrapped in an Action<BuildScript> cast. Inside, the callback given to GenerateElement is wrapped in Action<ObjectProp, Element>. None of these casts change overload selection or behaviour, as long as the compiler can infer the delegate types from the parameters of RelayBuildScript and GenerateElement. I'm removing them and leaving the body alone: the generated Statistic still gets a StatisticMinValue with MinValue set to -100, and BuildCollectionCompos still receives the single shared LevelData. The sibling level components and the holiday tradition need the same pass. There the (IHasProps), (IHasCompos), (CompoPlugBase) and (PropPlugBase) upcasts also go, as does an explicit null passed for an optional SetVariant parameter.

The risk is that a method has overloads where an untyped lambda becomes ambiguous, or binds to a different overload. If anything fails to compile or picks a different overload, I'll keep that one cast. A test should pin down that building a CareerTrackLevels still produces a Statistic whose MinValue is -100, and that levels are still numbered in order.